Several comments in the gameSystem sources describe the code through its version history. They speak of tables that "the first commit declares and never fills", of "the first commit's 106 rows" and similar. Someone reading the code has no use for that history. They need to know where the tables are declared and which of the code's tables each init function fills. The wanted outcome is comments that describe only the present code: what each data-init function fills, and where the base rows and prices come from. No code behaviour should change.

In this menu data file, the header says the menu texts are ones "the first commit declares and never fills". The comment on menu_data_init repeats the same phrase. Inside it, two more comments say that "the first commit's 106 rows" of item_dat_tbl and "the first commit's 97" prices stay before tbl_extend and price_extend grow the tables to 312 entries. All of these refer to history rather than to anything a reader can find in the source. The same stock sentence sits on battle_data_init, sys_data_init, party_data_init and field_data_init. The constants file's header has a matching line about constants "the first commit uses but never declares".

I'll restate each comment in terms of the code itself. The init functions become "Fills the menu/battle/party/field/system screens' tables declared in the other files (called from Start)". Each one names its own area, so the comments stay distinct rather than copied. The base rows and prices are attributed to the file that holds them, gameSystem.31.cs, keeping the counts 106 and 97. Naming the file is more useful than a vague "existing rows", because it tells the reader where to look. I should check that those counts still match the array literals there.

Only comments change. Nothing in tbl_extend, price_extend or the item_dat_set calls is touched, so runtime behaviour is the same. There is nothing to test beyond the project still compiling. A search for "first commit" across the sources should come back empty, since further files are probably being edited the same way.